When the Ethernet address box is empty, opening the connection behaves differently per product. The client side reports the failure in a message box. The server side throws while building the listener and gives the user no message. Both modes should report the bad address the same way and stay disconnected.

The TORRAVIO distributor also shows the BSD logo; it should show its own. The test suite has related weak spots that need tightening. The window-title check should confirm that a version number follows the product name. A browser test that asserts nothing should go.

Today the server-side open calls CloseServer, saves the SynchronizationContext, and then builds the TcpListener from IPAddress.Parse(ip) before the try block. Only tcp.Start() sits inside the try. With an empty address, Parse throws at construction, outside the catch that reports errors, so the user never gets the message that the client path already shows. An out-of-range port would also throw from the constructor and escape the same way.

The smallest fix is to declare the listener before the try and construct it inside, so Parse and constructor failures reach the existing catch. I could add a separate check for a blank or malformed address first, but that would create a second error path and a second message to keep in step. Reusing the catch keeps one place that reports a failed open. Because the variable is now assigned inside the try, the compiler needs definite assignment afterwards. I still need to look at whether the catch returns, so that nothing later uses an unassigned listener.

The Ethernet test currently covers only the PTM product as a client. It runs a loopback TcpListener handshake first and only then the empty-address case. I want the empty-address case to run for both products, pos2 and pos3, in one loop. Each pass chooses the product, sets the address to "" and port "23", and posts the open click. It then asserts that a message box appeared and that CheckSocketStatus is false. The comment about Mono's ping answering for an empty host still explains why the open itself fails. I drop the loopback connect portion from this test so that it is focused on the error path for both modes.

The language test only checks that the English title starts with "Data Acquisition System II". I tighten it to require the name followed by a three-part dotted version and nothing else, so a lost or malformed version suffix gets caught. The CoInfoBar browser test only raises handlers on Mono's WebBrowser, which renders no page. It asserts nothing, so I remove it rather than keep a test that cannot fail meaningfully.

Elsewhere, the TORRAVIO case in the logo switch returns Resources.logo_BSD. I add a logo_TORRAVIO bitmap accessor to the resources and return that instead. The CheckSumFunc doc comment says a device simulator computes the same checksum. I trim that sentence so the comment describes only the function and its example. A test for the server fix should pin that an empty address in server mode produces a message box and leaves the socket closed, not an unhandled exception.